Importing a CUI package gives several wrong results. Toolbars whose ToolbarVisible attribute is "show" come in hidden, and those marked "hide" come in visible. Separators in toolbars are dropped, so the groups of buttons collapse. POP999 is not treated as a shortcut menu alias. Keyboard accelerators keep the raw MacroRef ID as their command name, while buttons and menu items get the resolved command name. The imported customization should match the source: visibility as written, separators kept, POP999 accepted, and accelerators pointing at the same command names as buttons and menus.

In the CUI reader, toolbar visibility is true only when the attribute equals "hide", so the flag is inverted. The fix is to compare against "show". Its comment says any other value gives false, and that is still true after the change, so a toolbar with an unknown value gets false, and only a toolbar with a missing attribute keeps the default that IsVisible already has. While reading the toolbar items, the separator branch logs and then continues without adding the button to toolbar.Items. I need to add it before the continue. Separators have no macro to resolve, which is probably why they skip the lookup below, but they still have to appear in the list.

The shortcut alias check uses val > 499 && val < 999, which drops 999, while the naming seems to allow 500 through 999. I am raising the upper bound to < 1000, keeping val == 0, and updating the comment's examples so they match the new range.

Accelerators are the larger change. At the moment accelerator.Intername gets the MenuMacroID as it stands. Buttons and menu items resolve that ID against file.Tools by Uid. I am doing the same lookup here with a case-insensitive comparison. When nothing matches, I log a warning and keep the raw ID, so no accelerator is lost. Dropping unmatched accelerators would lose data, and leaving the property null would break later export. This only works because ReadTools runs before ReadAccelerators. The ordering comment in the load method should name accelerators too, so that nobody reorders the calls later. I still need to check that the accelerator code has file in scope and that System.Linq is imported. I also need to look at whatever consumes Accelerators and may still expect the raw ID.

A test should load a package with one toolbar marked "show" and one marked "hide" and check that IsVisible comes out true and false. It should check that a toolbar with a separator keeps it at the right position in Items. It should check that POP999 and POP500 resolve while POP1000 does not. Finally, it should check that an accelerator whose MacroRef matches a tool Uid in a different case gets that tool's Intername, and that an unmatched one keeps its raw ID.